The VwLib entry points for boards, H.264 encoders, device types, video modes and desktop capture rectangles now take their result parameters by reference rather than as outputs. This wall library still calls them the old way, so it no longer matches the native wrapper. Each query needs to hand in an initialised value and read the answer back from it. Failures must behave as before: a non-OK status still returns Failed, and nothing is changed. The library has to build and query the hardware correctly again.

Today every query in this library passes its result local as an output, and most of those locals are declared uninitialised. That covers VwBoard_GetInfo, VwH264Enc_GetParams, VwDevice_GetType, VwVideoStream_GetVideoMode, VwDeskCap_GetRect and VwH264Enc_GetStatus. The code relies on the callee to fill the value. It then checks the returned VwStatus against VW_STAT_OK and bails out with VideoWallResult.Failed otherwise. Once these declarations take ref parameters, none of those call sites compile. A ref argument must also be definitely assigned before the call, so the bare declarations will not work either.

The fix at each site is small. I declare the struct with a default value, such as new VwLib.VwBoardInfo(), new VwH264EncParams(), new VwVideoMode() or new VwRect(), and pass it by ref. VwDevice_GetType's type and VwH264Enc_GetStatus's encStatus are already initialised to VW_DEVICE_UNKNOWN and VW_H264_UNKNOWN, so those calls only need the keyword changed. I could keep an output-style wrapper around each native call and hide the ref inside it. That would add a layer for every query while the only gain is the old call shape. The interface callers are moving to ref too, in IsEncoderEncoding, GetEncoderSettings, GetDeviceID, CreateEncoder, CreateDeskCap and EncoderGetDeviceSerialNumber. So it is more consistent to follow the native signature directly.

One behavioural point matters. With an output parameter, a failed call could leave the value in any state. With ref, whatever I pass in survives if the native side does not write. The status checks run straight after each call, so a failure still returns Failed before any field is read. For the type check in the cropping path, a failed query keeps VW_DEVICE_UNKNOWN. The condition rejects that both through the status and because it is not VW_DEVICE_VIDEO_IN, so the comment about failing before anything is changed stays true. The polling loop on VwH264Enc_GetStatus reuses encStatus across iterations. That is fine because the value is overwritten on success and the loop returns on failure.

Zero-initialised structs are the right starting value. The native code probably reads nothing from these inputs, but if it does read a size or version field, a zeroed struct is at least deterministic. I should check whether any of these types expects a size member set before the call. If one does, a plain default constructor would not be enough, and that needs a look in the native declarations.

Beyond this file, the VideoWall interface and its implementations need their own signatures brought into line. The controller already calls them with ref. The caller of IsEncoderEncoding depends on a preset false surviving a failed query, and ref now guarantees that instead of leaving it to luck. I should also check the other partial parts of the Windows wall class for any remaining output-style VwLib calls.

A test should pin down four things. When GetParams, GetVideoMode, GetRect or GetInfo return a non-OK status, the method returns Failed. When the device type query reports anything other than a video input, cropping fails. When the encoder status never reaches encoding within the poll count, the loop ends without a false success. And a value passed in by ref is left alone when the native call fails.